The cash-flow direction values are spelled inconsistently across the forms. Some code uses upper-case income/expense/unknown names, and the events grid talks about debit and credit. This makes the code hard to follow and keeps it from agreeing on one definition. I want every form, including the filter form with the income and expense trees, to use one consistent set of direction names, with no change in behaviour.

In this filter form, direction decides which tree to use. `getTree` returns `IncomesTree` for `CFDirection.INCOME` and `ExpensesTree` for anything else. `initTrees` builds the income tree and then the expense tree, and the two `AfterCheck` handlers pass the matching direction to `tree_AfterCheck`. Other forms spell the same values differently: the event editor uses `INCOME`/`EXPENSE`/`UNKNOWN`, and the grid colouring uses `Debit`/`Credit`. So the enum is being settled on one Pascal-cased set, `Income`, `Expense` and `Unknown`, and every reference has to follow it.

Here that is a plain rename at each use. I'm not restructuring anything. `getTree` still sends any non-income value, `Unknown` included, to the expense tree, and the `m_InitingForm` guard in the handlers stays as it is. Other references elsewhere, such as the event editor, the grid's cell formatting and its comments, change in the same sweep. I still need to check whether `CFDirection` is ever saved by name in plan files, because renaming the members could then break loading of older plans. A test should confirm that checking a node in each tree reports the right direction and that `getTree` maps each value as before.